When a data series is removed from a chart, its row stays in the chart's series editor panel. Removed series should disappear from the list and their editors should be disposed. Series that remain should still be updated in place and kept sorted.

The series list is built by passing `cds` through `ToObservableChangeSet(x => x.Result.Key)`, then `TransformWithInlineUpdate`, `Sort`, `Bind` and `DisposeMany`. `cds` probably emits whole snapshots of the chart's series. `ToObservableChangeSet` adds or updates items by key but does not diff one snapshot against the next, so a key that drops out of a later snapshot is never removed. The comment says `DisposeMany` disposes editors when they leave the set, but with this source they probably never leave. The result is stale `ChartDataSeryEditorVM` rows and editors that are never disposed.

I'll switch the source to `EditDiff(x => x.Result.Key)`. It compares each snapshot with the previous one by key and emits adds, updates and removes. Keys that persist still flow into the inline update, so their editors are kept, not recreated. I'm relying on the default equality to decide when an item counts as updated; that is worth checking.

A test should emit a snapshot with two series, then one with only the first. It should check that the second row is removed and its editor disposed, and that the first editor is the same instance as before.